The prefab loading code in the Framework namespace uses vague "temp" variable names, such as tempAsset and a separately declared tempName in the preload loop. This makes the cache-lookup and preload paths harder to read than they need to be. It should read clearly, with behavior left exactly as it is.

In GetPrefabAsync the lookup result from loadedPrefabs is held in tempAsset. That value is either the cached prefab or null, and null triggers the async load through LoadPrefabAsync. Calling it "temp" hides that meaning, so I'm renaming it to cached. The null check and the else branch that assigns it to asyncObject stay the same. In PreloadPrefabs, tempName is declared outside the loop and used only once, to pass preloadQueueInit[i] to GetPrefabAsync. I'll inline the indexer and drop the variable.

This is purely a readability change. The main edge case is the loop: it reads preloadQueueInit.Count on every pass, so names queued during a load are still processed before Clear. Inlining keeps that, because the element is still read at the same point in each iteration. No other code needs to change. Any existing test should still show that a cached name skips LoadPrefabAsync and that late-queued names get preloaded.